The ring firework burst in the Mystify screensaver is hard to read because of its variable names. The value called tiltCosine is really a vertical squash factor. The cosine and sine of the tilt angle are stored as tiltSine and tiltSineOther, and a comment has to explain that mismatch. maxRadius is not a maximum, because each star can go up to 10% past it. The goal is names that say what each value does, so the rotation and squash math can be checked at a glance. The burst's behaviour must not change.

In Ring, each of the 76 particles starts from a point on a circle. Its X component is the cosine of the angle times a radius of 2.9 times a per-star factor between 0.9 and 1.1. Its Y component is scaled further by a random factor between 0.35 and 0.75, which flattens the circle into an ellipse. The resulting vector is then rotated by a random tiltAngle. The names work against all of this. The flattening factor is called tiltCosine. The real cosine and sine of tiltAngle are called tiltSine and tiltSineOther, so the rotation reads "x*sine − y*other" and looks wrong even though it is right. maxRadius is exceeded whenever the per-star factor is above 1. The variable radius is a dimensionless scale, not a radius.

I am renaming rather than restructuring. The flattening factor becomes squash. The rotation pair becomes tiltCosine and tiltSine, so the velocity lines read as the standard 2D rotation: x·cos − y·sin and x·sin + y·cos. maxRadius becomes baseRadius, and radius becomes radiusScale. With honest names, the explanatory comment shrinks to one line. A rotation helper or a struct would be tempting, but that adds surface for a single use, so plain locals are enough.

Every expression keeps the same operands in the same order. Random draws happen in the same sequence, so a seeded Random should produce identical particles. A test worth having would seed Random, call Ring, and compare every VelocityX and VelocityY against values captured beforehand. Other firework code is getting similar renames, and those probably need the same behaviour-preserving check.